Some character setup code is cluttered with throwaway locals. Loops copy a property into a temporary array before iterating it, and SetHealth assigns Hp and MaxHp through two redundant temporaries. Tidy this so the intent reads directly, with no change in behaviour.

The initialization in CharacterAsset pulls character.MutationBehaviours and character.MutationAnimationControllers into local arrays and then loops over them, calling Initialize on each element. SetHealth grabs character.Behaviour.Health, aliases it again as obj, stores Hp into num2 while also writing health.Hp, and then sets obj.MaxHp from num2. None of these temporaries carries meaning. They only make readers wonder whether something subtle is happening. I can loop straight over the properties, and I can write the health assignment as one chained statement that sets Hp and then MaxHp to the same Hp value.

One thing to keep in mind is that the properties are read once either way, because foreach evaluates its source expression a single time. If Hp has a setter with clamping, the chained form still passes the assigned value through to MaxHp, just as num2 did. No other code needs to change. A test should confirm that every mutation behaviour and animation controller gets Initialize called, and that Hp and MaxHp both equal the asset's Hp afterwards.